The NF-e importer's tipo-de-movimento validation still refers to the warning icon as ImagemMsg.itwarning. Other forms use different names for the same warning (Warning, gAlerta, Advertencia). The message-icon naming should be consistent everywhere, with a single warning value, so these forms keep compiling and showing the warning image.

In frmImportarXml, the tipo de movimento lookup runs fnConsulta01 and checks the result. It shows a warning if nothing comes back, or if the first item has Flges = 2, meaning the movement is not an entry. Then it clears txTipoMovimento and puts focus back on it. Both messages pass ImagemMsg.itwarning. The same icon appears under other names elsewhere: Warning in frmImportarXmlSimplificado, gAlerta in frmConfiguracaoNFCE, and Advertencia in frmDuplicatas. The enum is being standardised on Portuguese names, Alerta and Pergunta, so itwarning has to move to Alerta along with the others.

This is only a rename. The message text, the caption "importador de NF-e", and the clear-and-refocus behaviour stay the same. I still need to search the whole project for any leftover itwarning, Warning, gAlerta, Advertencia or Question references, and to check that Alerta exists in the ImagemMsg definition. The real test is a clean build, plus one manual check that an unknown code still shows the warning icon.